Several controls in the built scenes show up but do nothing when tapped. On the TV picture, the sound, next and previous remote buttons and the ad tip mask have no behaviour, and the layout has no working Options button. In the tutorial screen, the tutorial icon cannot be clicked. In the Parrilla schedule screen, the movie help element is inert and its text is not sized like the other labels. These screens should react to input the way the design intends, so players can change TV channels and sound, open options, reach the tutorial, and get movie help.

This scene-building code wires objects by name through Kid, Kids, Child and Add<T>, with the colon suffix giving the components to attach. Judging by the existing uses, S is probably a sprite and C a collider. At the moment the TV picture gets its mask and icons and a TVPicture component, but none of its remote children. The layout gets Time buttons but no Options button. In ScreenTutorial, IconTutorial is declared with only S, so it probably has no collider and cannot receive clicks. In Parrilla, MovieHelp/Text is created as a text child, but MovieHelp itself has no behaviour and the label has no explicit size.

I follow the patterns the code already uses rather than adding a new mechanism. The three remote buttons go in a loop over a small name array, and each TvControl gets its index as type. This mirrors how TimeButton gets speed and MoviesBot gets isUp. The tvmask child gets a TvADTipMask with C and M. Options gets an OptionsButton with S and C. For the tutorial icon, I change its suffix to SC so it gets a collider, then attach TutorialButton via Child, because Kids has already created it. In Parrilla, I create MovieHelp with C before the Kids call that makes MovieHelp/Text. That way the parent exists and receives the button component, and Kids probably reuses that object for the text child rather than making a duplicate. It is worth confirming Kid/Kids lookup-or-create semantics for this. After that I call Label on MovieHelp/Text with size 18.

The order of type values (sound 0, next 1, prev 2) must match what TvControl expects, and that still needs a look. TvControl, TvADTipMask, OptionsButton, TutorialButton and MoviesHelpButton must already exist elsewhere, and the child names must match the art assets. A test should build these scenes and check that each control has its component and a collider, that the TvControl types are 0, 1 and 2 by name, and that MovieHelp has exactly one Text child.